The wine's details panel has an "Origen" row that shows the wrong origin. It always shows the entry for the "Maduri" type, whatever origin the wine actually has. If no such entry exists, it fails outright. The row should show the text of the wine's own origin. When nothing matches, it should show an empty row instead of raising an error.

Right now the "Origen" row is filled by a query over mOrigenVino that keeps the rows whose "Tipo" is "Maduri". It takes the "Origen" of the first one with First. The wine itself is never consulted, so every wine shows the same origin. If mOrigenVino has no "Maduri" row, First throws while the detail table is being built. The fix is to match mOrigenVino on its "Value" column against oRw("Origen"), comparing both as strings, and to take the "Text" column. FirstOrDefault replaces First, so a missing match gives Nothing. The existing concatenation with String.Empty then turns that into an empty cell.

The surrounding guard checks Columns.Contains("Origen") twice. That duplicate is harmless, and I leave it. I should still confirm that mOrigenVino's rows really carry "Value" and "Text" columns. A test should cover two cases: a wine whose origin value maps to a specific text, and a value with no match, which should give an empty row and no exception.